The CAN connection to the BMS misbehaves in several ways. Poll queries never seem to reach the device. The thread-driven poller has no pacing. The per-cell walk sends one query more than there are cells. The second alarm word takes its high bits from the first word's bytes. History downloads lose data: each record cut at a line end drops the start of the next one, and a record that cannot be written to disk fails silently while the user is still told the download succeeded. Queries should go out at a steady rate, alarms and history must be correct, and a failed save must be reported.

The send routine builds an eight-byte CAN_Send_Array with the checksum in byte 7, and then stops there. The frame never reaches Program.syncUpdate.frameWrite. So the timer-driven and thread-driven pollers both prepare queries that go nowhere. I will add the frame to frameWrite rather than write to the adapter from here. The receive side, CAN_Recv_Thread or the receive timer, probably flushes that queue through ProcessData before it reads, so the bus is driven from one place. I still need to confirm that ProcessData really drains frameWrite on both paths. Once frames are queued, the thread branch of the poller becomes a problem: it loops through its switch with no delay and would fill the queue. A one-second Thread.Sleep there matches the send timer's pace.

The all-cells walk ends when CAN_Corrent_Time > BatCount. That sends cells 0 through BatCount inclusive, so with BatCount 16 it sends 17 queries and the last asks for a cell that does not exist. The same test appears in two places, and both need >= so the walk covers indices 0 to BatCount - 1 and the next pass ends it. I will update the nearby comment to match.

In DisplayUpdate, subtype 0x06 ORs bits 16 to 31 into both alarm words from bytes 1 and 2. The second word should take bytes 3 and 4, which matches how 0x05 splits its low halves. The ordering caveat stays: 0x05 overwrites both words, so 0x06 must arrive after it. The comment will now say which bytes feed which word.

History run and history alarm records arrive six characters at a time and are appended to a text buffer. When the writer fires, it splits on "\r\n", writes data[0], and sets the buffer to null. Whatever followed the line end, the start of the next record, is thrown away, so records that straddle a frame come out truncated. Split would also skip a leading empty piece, which hides a buffer that begins with a line end. I will use IndexOf for the first line end, write the text before it, and keep the text after it. The write branch presumably runs only when the buffer already holds a line end. If IndexOf ever returned -1, Substring would throw and land in the catch, which now counts as a failure rather than vanishing silently. That is acceptable, but I should check the guard. Only one line is written per frame, so a buffer holding two complete records drains over the following frames.

Failure handling: the catch is empty, and "HROR" always shows the success tip. I will keep one failure flag for run history and one for alarm history, clear each on its start frame, and set it in the catch. On "HROR", the error tip from Language.SelectLanguage("CAN_失败提示") replaces the success tip when the flag is set. A line that fails to write stays in the buffer and Total_Now does not advance, so later frames retry it. The flag still makes the final report a failure.

Tests should pin four things. The first timer tick in Normal_Send_Mode queues exactly one frame, with ID 0x600 and data 01 00 00 00 00 00 00 01. Decoding 0x05 and then 0x06 yields Alarm_First 0x40001 and Alarm_Second 0x80002. Two records streamed as six-byte chunks on 0x662 come back from the file as exactly those two lines. A file path inside a missing folder ends with the failure tip.